The attribute index serialization helpers on IwAttributeData both carry the name bgq. One writes an attribute index list to the database and the other reads it back. Since the two are told apart only by their parameter lists, every call site in the brep curve, surface and shell/brep data read/write code, and in the core wrappers, gives no hint of whether it reads or writes. I want these helpers to have clear names that say what each one does, so the database I/O paths are easier to follow and review. Behavior and file format must stay exactly as they are.

Today IwAttributeData has two internal static overloads named bgq. The one taking an IwTArray<int> and an IwDatabaseIO writes the count, using 0 when the array is null, and then each index. The one taking rAllAttributes, an out IwTArray<int> and the database reads a count and fills raIndices, which is left null when the count is 0. Its doc comment also says that an index past the end of rAllAttributes gets placeholders, which IwBrepData.ReadAllAttributesFromDB later resolves. Callers in this file use both overloads, always behind a lDBVersionNumber > 30 check when reading and usually when writing. That includes curve and surface reading, the attribute connection table writes after ComputeAttributeConnectionTable, and the shell data read/write in IwBrepData.

The problem is only readability. The name bgq is unclear, and because both directions share it, a reader has to count the arguments or spot the out keyword to know which way the data flows. In code that must keep reads and writes in exact lockstep, that is a real cost when reviewing.

I'll rename the write overload to WriteAttributeIndices and the read overload to ReadAttributeIndices. That matches the existing wrapper names WriteIndexedAttributesToDB and ReadIndexedAttributesFromDB in the core file, and those wrappers will also switch to the new names. The code suggests a different route: routing the brep call sites through those public wrappers instead of calling IwAttributeData directly. That would spread the change further and add a layer of indirection for no gain. Keeping two distinct names instead of a single overloaded name also removes the ambiguity that motivated the change. The doc comment on the read method has a cref to the write overload, and it has to be updated or it will fail to resolve.

Nothing about behavior changes. The version gating stays as it is: each call sits behind the same lDBVersionNumber > 30 check, and the else branches for older versions are untouched. So do the null-when-zero handling and the placeholder logic. Because the methods are internal, the rename stays inside the assembly. I still need to search the whole project for any remaining bgq references beyond this file and the two core files, since there are probably other brep record types that use the same helpers. The build will catch any I miss.

A test should pin down round-tripping. Writing an index array with WriteAttributeIndices and reading it back with ReadAttributeIndices should give the same indices. A null or empty array should read back as null. An index beyond rAllAttributes should still produce placeholders. Any existing database fixture with a version above 30 should load the same attribute assignments on curves, surfaces and shells as it did before.